The typed accessors in Settings (FloatValue, IntValue, StringValue, BoolValue) each store the result of GetPropertyValue in a throwaway local and then return it. This adds noise. The accessors should be simplified with no change in behaviour for any caller.

Each accessor calls GetPropertyValue(section, key), casts the object it gets to float, int, string or bool, puts the result in valueSetting, and returns it right away. The local has no other purpose, so I'll return the cast expression directly. The cast stays exactly as it is. That keeps the existing comment true: the unboxing casts need the stored type to match exactly, so an int field read through FloatValue still throws, and a string read of a non-string still fails the same way. I am not adding Convert-style coercion here. That would change behaviour, and it would be a separate decision.

This is the same kind of tidy-up as elsewhere in the project, where redundant locals and casts that add nothing are dropped. There is nothing else to change here. A test should check that each accessor returns the stored value for a matching type, and that a mismatched type, such as reading an int as float, still throws.